The StationUI code in AutoWeighingSystem.Business does not compile cleanly. Several files import namespaces that no longer resolve or are not used. This file also imports `Common.Log`, which is a class, as if it were a namespace. I want the imports cleaned up so the project builds, with no change in behaviour.

This file's header imports a batch of namespaces, such as `Common.UI`, `Common.Utils`, several `DeviceService.Device.Interface.*` ones, `HbmParam` and some `AutoWeighingSystem.Business.Common.*` sub-namespaces. Probably none of them exist in the current solution, or nothing here uses them. It also has `using Common.Log;`. Elsewhere `Common.Log` is treated as a type: `LogType = Common.Log.LogType` and `using static Common.Log;`. So the namespace form is wrong, and I switch it to `using static Common.Log;` so the log members are still available unqualified. I delete the dead imports rather than adding empty placeholder namespaces to satisfy them, because placeholders would keep the rot hidden.

The same cleanup touches sibling files. There, `using static AutoWeighingSystem.Business.Common.SystemClass` becomes a plain namespace import, and the ambiguous `Device` and `Group` names get explicit aliases. The risk is dropping an import that something really needs, so I keep `AutoScale.Model.AWS`, `PropertyUI`, `Scales` and `DataBackupRestore`. The check that matters is that the solution builds without unresolved-name or ambiguity errors and that logging calls here still bind to `Common.Log`.